The tool delegate used for the "tool finished" and "add temporary object" events is named `HerramientaDelegate1`. The trailing "1" is meaningless, and it sits alongside other sloppy names in the canvas control such as `ObJNuevo`, `bb`, `bc` and `ArCHIVO`. I want these names cleaned up so the API reads consistently. Every tool and every subscriber should still compile and behave exactly as before.

The delegate is declared next to `EventoPuntodel` as `HerramientaDelegate1(List<objGrafico> obj, string capa)`. The abstract `ctrHerramientas` declares `FinalizaHerramienta` and `AgregaObjetoTemporal` with that type. Every concrete tool overrides those events with the same type, and the tools in this file use plain field-like overrides. Subscribers such as `CargaHerramienta` construct `new HerramientaDelegate1(...)`. The name is the only problem; the signature is fine. Renaming the type therefore forces the same edit everywhere it is mentioned: the declaration, the abstract events, every override, the private backing events in the tools with custom add/remove, and every `new` or `-=` at the call sites. An override that still names the old type will not compile.

I'm doing a plain rename rather than keeping an alias or switching to `Action<List<objGrafico>, string>`. A plain rename keeps the named delegate style the rest of the code uses, and the signature stays identical, so no handler needs changes. Unsubscription with `-=` still works because delegate equality compares target and method. Alongside this I'm renaming `ObJNuevo` to `ObjNuevo`, `bb` to `eventoNPuntoEvt`, `bc` to `coordenadaActualEvt`, and the `ArCHIVO` parameter to `Archivo`. `ObjNuevo` is public, so code outside the control that touches it probably needs a look too. Nothing behavioural should change, so a clean build plus a quick check that tools still start, finish and draw temporary objects is what to confirm.